When the server can't be reached, or the call times out, a login attempt currently comes back as if it had not failed. The caller gets a result of 0 with the error text, and a reconnect goes on silently. An unreachable server should count as a failed login, so that the caller and the reconnect path both see the failure and the error message. Reconnecting should also stop leaving old, often faulted channels open behind it.

Right now ProgramLogin catches communication exceptions and TimeoutException. It puts the message in p_txtError and 0 in p_data_out, then returns 0. InicializaServer only throws a COMException when the result is 1, so a reconnect that can't reach the server passes without any error. The caller then goes on with a dead channel. I want those two catch blocks to return 1, the same code as a failed login. The existing check in InicializaServer then throws with the error text, and I don't need to add a second condition there. I'll keep the error message and p_data_out as they are. The XML summary and the comment in InicializaServer both describe the old behaviour, so I'll reword them. I'm leaving the general catch (Exception) branch alone. Callers that compare the result with 0 probably need a look.

Set_Appserver also replaces com without closing the old channel, and after a lost connection that channel is usually faulted. Close would throw on a faulted channel, so before creating the new wrapper I'll Abort the old one, cast to IClientChannel, when com is not null. The null check covers the first call. The test that logs in against a free port without a server should now expect 1 and a non-empty error, and its name should say so.